The address-list splitter can only be reached through `Addresses`, which always decodes every entry. Other code needs the raw, undecoded addresses split at commas outside quotes, angle brackets and comments, for example to hand them to SMTP commands. It should reuse the same splitting logic instead of copying it.

Today `Addresses` does two jobs at once. It walks the header value, tracking quote state and bracket/comment depth. It cuts at commas at depth zero outside quotes, trims each piece, skips empty ones, and adds `DecodeHeaderText(Text(address))` to the result. A null value gives an empty list. Any caller that wants the raw address strings, probably the SMTP path building envelope recipients, would have to duplicate the scanning loop. I'd rather keep one tokenizer.

So I'll lift the loop into an internal `SplitAddresses` that returns the trimmed, non-empty raw pieces. `Addresses` becomes a one-liner: it keeps the null guard itself and maps each piece through `Text` and `DecodeHeaderText`. That keeps its behaviour the same. The null check moves out, so `SplitAddresses` expects a non-null value, and any new callers need to be checked for that. A test should split a value with quoted commas, commas inside angle brackets and parenthesised comments. It should check the raw pieces, and that `Addresses` still returns the decoded ones.